Saving and loading a game loses each player's research timing history. The set of researched techs comes back after a load, but the record of when each tech's research started and finished is gone. Stats or game-over screens that rely on this history are then wrong for loaded games. The per-tech start and completion ticks need to survive a save and load cycle.

Right now the Player serializer writes the count of researched tech IDs followed by each TechID. The deserializer reads them back into researchedTechHash and then goes on to the AI flag and the buildings. researchStatEntries is never written, so after a load the list is probably empty, even though the player has researched techs. The fix is to write the entry count after the researched techs and before IsAI(). Each entry then gets its techId, startResearchTick and completeResearchTick, and the decoder reads them back in the same order. I could try to rebuild the entries from researchedTechHash, but the ticks can't be recovered that way, so the entries have to be stored.

Order is the main risk. Encode and decode must place the block at the same point, or every field after it is misread. On decode I can reuse the existing techCount local for the second count. I build a fresh PlayerResearchStatsEntry for each one and decode straight into its fields. Older save buffers without this block will probably misparse, so save compatibility needs a look. The round-trip test should check that after a load the player has exactly one entry, that it is MINING_1, and that its completeResearchTick is 0.